The region wrapper cannot expose its main weather layer because the property's getter has nothing behind it. Callers also have only `IsNullPtr` and must negate it to ask whether a handle is usable. I need `MainLayer` working and a positive `IsValidPtr` check on these wrappers.

In the Region wrapper, the documented main-weather-layer property relies on an internal getter, InternalGetMainLayer, that the class never defines. The native entry point IG_Region_getMainLayer exists but nothing calls it, so the property has no backing. The fix is a protected InternalGetMainLayer that calls IG_Region_getMainLayer(self). Unlike the sibling getters, which mostly construct the wrapper directly with new, I want this one to go through WeatherLayer.Marshaler.FromPtr, because the layer type probably relies on its marshaler to build the right wrapper. I still need to check what FromPtr returns when the native side hands back a zero pointer.

IsValidPtr goes next to IsNullPtr and is its exact negation on self.Handle. It has to be virtual, like IsNullPtr. IsValidPtr is needed across the other IG, CIGI, FMOD and Ultraleap wrappers too, and several IG and Ultraleap wrappers are also missing Internal getters. A test should check that IsValidPtr is false and IsNullPtr is true for a wrapper built on IntPtr.Zero, and the reverse for a live region. It should also check that the main layer of a live region carries the native handle.